On the match analysis screen, the three view buttons show raw internal words ("puan", "pozisyon", "kosu") instead of readable captions. The five filter toggles for goals, shots, dribbles, offence and defence have no caption at all, so players cannot tell what each one does. The buttons should read Scores, Positions and Runs, and the toggles should read Goals, Shots, Dribbles, Offence and Defence. The toggles should still start switched on, and the buttons should keep their active-state texture.

Right now the analysis-panel builder loops over "btn_puan", "btn_pozisyon" and "btn_kosu" and passes b.Substring(4) as the button text. That just strips the "btn_" prefix and shows the Turkish identifier on screen. The toggle loop only calls Add<BitToggle> and sets Value to true, so no Text is ever assigned. The captions are a side effect of how the controls are named, not real labels. A shared loop can't carry a separate caption for each control unless I pair every name with its text. With only three buttons and five toggles, spelling out each call with its English label is clearer. I'll still give all three buttons the same btn_active texture loaded from Resources.

For the toggles I'll add a small Toggle(name, parent, text) helper next to Labels. It creates the BitToggle, sets Text, and sets Value to true, so the starting state doesn't change. The control names stay exactly as they are (tgl_goller, btn_puan and so on), because other code probably looks these up by name and should be left alone. A test should build the analysis panel and check four things: each button's text, each toggle's text, that every toggle's Value is true, and that all three buttons share the btn_active texture as their activeImage.